Several test classes each build their own scratch folders with their own cleanup. Some use Directory.CreateTempSubdirectory inside try/finally, and some use a hand-built path under the temp directory. This repeated boilerplate nests every assertion one level deeper and makes the tests harder to read. Each copy can also drift in how it cleans up. I want temporary file handling in the tests to go through one shared, disposable helper, so each test just asks for a file path and the folder is removed afterward.

In the loopback export test, a directory is now created with Directory.CreateTempSubdirectory("minelix-sweep-export-"). Three paths for capture.wav, capture.csv and generated.wav are built with Path.Combine, and everything, assertions included, sits inside a try whose finally calls dir.Delete(true). NoiseTfTests does the same with a "noisetf" prefix. FirTests has its own TempDir helper built from a Guid. That makes three copies for one need.

I plan a small TempFolder type that owns the directory, hands out paths through File(name), and deletes the directory on Dispose. Each test then declares `using var tmp = new TempFolder()` and the body flattens out. The using declaration runs Dispose at the end of the method, which is where the finally ran before, so cleanup timing does not change. It also works in async tests like the NoiseTf export one, where the scope runs past the awaits. I'm choosing a shared disposable over a shared static TempDir function because a function only creates the folder. It leaves deletion to each caller, which is exactly the part that varies today. The assertions themselves stay identical. The RIFF header, channel count at offset 22, sample rate at offset 24, CSV row count and generated WAV size checks all stay as they are.

One edge case: the NoiseTf test asserts that full.txt is not created. tmp.File must therefore only build a path and never create the file. Dispose should tolerate the folder already being gone, or holding nothing. The other temp-folder users, FirTests' TempDir among them, need to move over as well, alongside the shared TestSignals helpers being introduced. No new test is needed, since the existing export tests cover the helper.